The outpatient prescription fragment no longer builds against the current shared cache and configuration utilities, which other screens are already being moved onto. The package-lookup call and the "Dept" config read it uses need to come from where those services now live. The duplicate-dispensing check over the drug rows also needs its element type stated plainly. Behaviour must not change. Existing rows still block new items the same way, package items still prompt for a department only when cached data exists, and the default department still follows the "Dept" setting.

Today the fragment does three things that depend on shared helpers. When adding an item, it scans YaoPinDgDatas for any row with ButtonType 1 and DuoQiFaYaoType 8 or 13 and, if one is found, alerts and runs the after-add step anyway. For items whose pdsign is "1", it loads cached package rows through HisLocalCacheUtil.GetDaBaoDatas and returns silently when there are none. In two places it picks the default receiving department by comparing each JieDanKeShiDatas code with HisLocalCacheUtil.GetConfigKeyValue("Dept").

This is a migration, like the sibling screens moving from dicHelper to DataUtil and onto shared utilities. The package data now comes from HisLocalCacheUtil.GroupPackageDatas with the same item code and patient-type code. The "Dept" value comes from RenneZa.His.Common.Util.HisConfiguration.GetConfig with an empty-string default. I'm using the fully qualified name rather than adding a using, to avoid any clash with the HisCache alias the neighbouring file introduces. For the row scan, the lambda reads ButtonType and DuoQiFaYaoType as dynamic members. I'll call ToList<dynamic>() so that FindAll runs over a List<dynamic> and those member reads bind at runtime whatever the collection's declared element type is. I'm deliberately leaving the scan's logic, the alert text and the after-add call as they are.

Edge cases. The new config call defaults to "" when "Dept" is unset, and the old call's missing-key result needs a look. A blank value should match no department code, so defItem stays null and the combo box opens with nothing selected, which matches the comment. If the package lookup returns null or an empty list, the null-coalescing count check still returns early with no prompt. I need to confirm that GroupPackageDatas returns List<dynamic>, or something assignable to it, so the local declaration keeps compiling.

A test should pin down three things. First, a row with ButtonType 1 and DuoQiFaYaoType 8, or one with 13, blocks any new item, while 7 does not. Second, a pdsign "1" item with no cached package rows adds nothing and shows no dialog. Third, the default department is selected when "Dept" matches a code and left empty when it is unset or matches none, in both combo-box paths.